Loading a Lisp file through the plugin's load helper reports the wrong outcome: a file that loads correctly is not reported as loaded. The ResultBuffers returned from AutoCAD Lisp invocations are also never released. Callers need an accurate load result, and the buffers should be freed.

Right now the load helper calls InvokeLispFunction with "load", the file path, and "Load Failed" as the on-error value. It then returns true only when the result is a boolean false. But Lisp's load returns the value of the file's last expression, or the error argument when loading fails. So a good load almost never comes back as a boolean false, and the check is effectively inverted. I'll treat the load as successful when the result is non-null and does not equal "Load Failed". That matches the contract of load better than testing for a bool. It probably depends on InvokeLispFunction turning a text result into a plain string, which still needs a look. A file whose last expression evaluates to nil likely comes back null and would be reported as a failure. That case needs a look too.

Separately, the ResultBuffer objects from Application.Invoke, both in the generic invoke path and in the register path, are disposable and are never disposed. Declaring them with using releases them when the try block exits. Any values read from resultBuffered have to be copied out before that point. The same pattern is being applied to XData buffers elsewhere. A test should load a valid file and expect true, then load a missing or broken file and expect false.